Plain text files (.txt) and web pages (.htm, .html) are not treated as Word-family documents. They do not get the handling Word documents get and cannot be converted to PDF alongside them. Users often have notes and saved pages in these formats and want them accepted like any other Word document.

DocumentTypes.WordExtensions lists which extensions count as Word-family documents: .doc, .docx, .docm, .dot, .dotx, .dotm, .rtf and .odt. A .txt, .htm or .html file is in none of the lists here, so code that sorts files by these lists probably does not see them as a kind it can convert. Word itself opens plain text and HTML. The fix I want is to add the three extensions to the Word list, so they go through the same Office route as .rtf and .odt. The alternative would be a separate text or HTML converter, and that would be more work for no clear gain.

I still need to check a few things. Whatever tests an extension against these lists must not also treat .htm or .txt as another kind, for example an email body. A .csv file stays in the Excel list, so it is not affected. Bundle preparation, which sends Office files to the Office runner, should then pick these files up. A test should confirm that .txt, .htm and .html are recognised as Word documents, ideally regardless of letter case, and that the existing extensions stay in the list.